The airplane job tests miss two parts of the player's economy and UI. The full flight-cycle test checks bookings for tickets and fuel. It does not check that fuel penalties charged on flights match what is booked under the penalty currency type. The passenger boost test checks that buying the present boost makes it unavailable. It never checks that the gate management view shows the replenish timer, disables the boost button while replenishing, and then makes the boost available again. Both gaps let regressions in money accounting and boost cooldown go unnoticed.

The flight-cycle test collects completed flights and a `booked` dictionary keyed by `ChangeSoftCurrencyType`. It asserts that ticket income and fuel cost match the bookings and that the final `Inv.SoftCurrency` equals the starting money plus all booked values. It also aliases `flights` to a local `done` for no clear reason, so the assertions mix the two names. Since the total check already sums every booked value, a penalty booking would slip through unchecked as long as the sum balances. I want an explicit assertion that the negated sum of `penaltyCost` over the flights equals the `fuelPenalty` booking. Penalties may not occur in a given run, so the key may be absent. I treat a missing key as zero rather than indexing directly, which would throw. While I'm there I drop the `done` alias and use `flights` everywhere.

For the boost test, after buying the present boost, the test already confirms happiness is 300 and `CheckBoosterAvailability` is false. What it lacks is the visible cooldown. I fetch the `increaseHappinessButton` `BuyButton` from the view and the `timerText` field of the `ConnectionInspectorGateManagementView` found under it. The view probably updates on its next frame, so I advance one frame before asserting that the timer is active and the button is not interactable.

The replenish lasts 20 game seconds. Waiting in real frames would be slow, so I call `GameTime.SetFastForward()` and run 100 frames. I'm assuming that is enough at fast-forward speed, and this should be confirmed if the test turns flaky. Afterwards the timer should be hidden and the booster available again. I only assert on the timer and availability, not on the button becoming interactable again, because interactability likely also depends on currency.